Distance and create-claim requests break when an address or a member's name contains an apostrophe or an ampersand, such as "O'Neil St", "O'Brien" or "Oak & Elm". The stored request XML is then malformed, so the robot cannot read it back. Those values should survive a save-and-parse round trip unchanged. Separately, reading a saved create-claim request back loses its units count, so saving it again does not reproduce the original request. Both are needed so that real patient names and addresses can be processed and claims carry the right units.

`DistanceRequest.Save` builds `RequestXml` with `string.Format`, placing `source_` and `dest_` straight into single-quoted attributes. `CreateClaimsRequest.Save` does the same with `lastName_` and `firstName_`. An apostrophe ends the attribute early, and a bare `&` is not legal XML, so a name like O'Brien or an address like "5 Oak & Elm" produces a document the parser rejects. On the parsing side, the `create_claim` branch reads `proccode`, `mod1` and `amount` but never `units`. A parsed request therefore keeps the default `units_`, even though `Save` writes `units='{18}'`.

The structured fix would be to build these documents with an XML writer. That would mean reshaping both `Save` methods, including the `{16}` slot that injects pre-joined attributes. The smaller change is to run the free-text values through `System.Security.SecurityElement.Escape` before formatting. It encodes `'`, `"`, `&`, `<` and `>` as entities, and the reader already decodes them through `GetAttribute`, so the parse side needs no changes for names and addresses. For units, I read the attribute with `Convert.ToUInt32`. When the attribute is missing, `GetAttribute` returns null, and `Convert.ToUInt32` turns that into 0 instead of throwing, so older stored requests still parse. The other string fields, such as `account_`, `refNumber_` and `leveltext_`, are still inserted raw and probably need a look later.

A test should save a `DistanceRequest` whose street values contain a quote and an ampersand, parse it back, and check that `Source` and `Dest` keep those characters. A second case should build a `CreateClaimsRequest` with an apostrophe in the last name, an ampersand in the first name and a non-default units count. It should parse that request, check the names, then save again and assert the XML matches the original byte for byte. That final check pins both the escaping and the recovered units.